Several ArcMap command classes declare their COM identity in two places: the ComClass IDs and a separate Guid/ClassInterface pair. These can drift apart and conflict. Each command should have one consistent identity taken from its ClassId, InterfaceId and EventsId, declared the conventional ComClass way.

This class keeps its COM GUIDs as Private constants in the "COM GUIDs" region. Across the command classes, the ComClass attribute is fed ClassName.ClassId, InterfaceId and EventsId. Some of them also carry a Guid attribute and ClassInterface(ClassInterfaceType.None), with doc comments insisting the Guid "must stay equal to ClassId". That is a second, hand-kept copy of the class identity. ClassInterface None also works against the class interface that ComClass is meant to generate.

I'm letting ComClass be the single source, removing the extra Guid/ClassInterface attributes where they appear, and making the three constants Public here and in the sibling classes, as the standard ComClass template declares them. The GUID values themselves stay the same. One thing still needs a look: if any old Guid attribute differed from ClassId, the registered CLSID changes, and saved toolbar customizations may need re-adding. A test should confirm that each command registers with a CLSID equal to its ClassId and exposes the generated interface.